When switching between user cases in the user detail view, the avatar sometimes keeps showing the previous user's image, or is left without its clip when the image was already cached. Each selection should show the correct user's avatar, properly clipped, every time.

When a user case loads, the code builds a new BitmapImage from headImgUrl and probably relies on the bitmap_DownloadCompleted handler to apply the clip and assign the image. Two gaps follow. First, nothing clears Avatar.Source or unhooks the handler on the old bitmap, so a previous user's avatar stays visible when the new user has no headImgUrl, and a late download from the old bitmap can still fire its handler and overwrite the new one. Second, if WPF already has the image cached, IsDownloading is false right after EndInit and DownloadCompleted probably never fires, so SetClip is never called.

So I clear Avatar.Source and detach bitmap_DownloadCompleted from the old bitmap before creating the new one. After EndInit, if the bitmap is not downloading, I call SetClip(bitmap.Width, bitmap.Height) directly. I still need to check that SetClip, or the code around it, actually sets Avatar.Source. Otherwise a cached image would be clipped but never shown. A test should switch between users with and without avatars, and one with an already cached URL.